The RI Form 4868 control opens help windows (frmHelpShow) and never releases them. Repeatedly opening help leaves form objects and their window resources hanging until garbage collection. Each help form the control creates should be released once the user is done with it.

In OLTSTRIForm4868 there are two places that create frmHelpShow. The first, after filling a DataTable, builds one help form from getAllFAQInfo() with key "1001053" and never shows it. It then builds a second form from the DataTable and shows it modally. cmdHelp_Click builds a form with key "FAQRIFRM4868" and shows it modally. None of these is disposed. A form shown with ShowDialog is not disposed automatically on close, so its handles stay alive until finalization.

I'll keep each instance in a local, call ShowDialog, then call Dispose. The construct-only instance gets Dispose called right away. Its constructor may have side effects, so I keep the call rather than drop it. A using block would be tidier and would also cover exceptions from ShowDialog. Explicit Dispose after ShowDialog is the minimal change here. A test should confirm that each help form is disposed after the dialog closes.